The clone task test gives CloneVM_Task an empty relocate spec, so it never checks where the simulator puts the new VM. A clone that asks for a specific host and resource pool should end up on that host. The test should request a target and assert that the clone lands there, so that ignored placement gets caught.

Right now the task test builds a VirtualMachineCloneSpec whose location is a bare VirtualMachineRelocateSpec. It clones DC0_H0_VM1 into its parent folder as TaskTestsClone and only checks that CheckNewVMTaskProgress reports the instanceUuid, and then the uuid once SetUseInstanceUuid is false. Because the relocate spec is empty, the host and pool handling of the clone path is never exercised. A clone that quietly stays on the source's host would pass. The wrapper-level clone test already expects clone.hostName to be DC0_C0_H1, so the lower-level task test should pin the same behaviour.

I'll set spec.location.host to DC0/host/DC0_C0/DC0_C0_H1 and spec.location.pool to DC0/host/DC0_C0/Resources, both resolved with Find. After the existing instanceUuid check I'll assert that the host's Value equals HostOf(wrapper, "TaskTestsClone"). HostOf probably returns the moref value of the VM's runtime host, so it needs a look, or adding if it isn't there. The pool has to belong to the target host's cluster, or the request itself could be rejected. The uuid assertions stay as they are.